The `look` command in the scripted play driver prints only each object's name, its position and any TextMesh text. That is too little to check what a scene looks like from a script. It can't show whether a label stays upright while its parent enemy turns, what colour a sprite or text has, which animation is playing, where a sniper sight line runs or how wide it is, or whether an object is hidden. The status line can also throw when a HUD exists but its health bar image is missing. `look` should report these details so visual behaviour can be checked from the command line.

Today the `look` branch builds one interpolated string per GameObject: the name, `transform.position`, and the TextMesh text if there is one, with the end trimmed. Multi-line text comes out across several console lines, which breaks the "one line per object" promise. Rotation, colour, animation, line renderers and visibility do not appear at all. The upcoming work keeps the HP Text and the shopkeeper's speech bubble upright while their parent rotates, and that is exactly what nobody can see from a script right now. In `Status`, `ui?.hpBarImage.fillAmount` only guards `ui`. If the HUD exists but `hpBarImage` is null, the status line throws, so I'll extend the null-conditional to `hpBarImage` as well.

I'll move the formatting into its own static helper so the loop stays one line and the rules sit in one place. Every line gets name, position and z rotation. I round the rotation and take it modulo 360 so an upright object always reads 0° rather than 360°. Everything else appears only when the object actually has it, so plain objects stay short. Text is added only when it isn't blank, trimmed, with newlines joined by " / " to keep one line per object. Colour comes from the first of SpriteRenderer, TextMesh or Image that exists, formatted as four two-decimal channels. An Animator adds "playing" plus its state when that state is non-null. A LineRenderer adds its first two positions and start width. The first Renderer, if it is disabled, adds "hidden". I use a list joined by spaces rather than one big conditional string because the optional parts don't combine cleanly otherwise.

There are edge cases to keep in mind. The colour fallback picks only one source, so an object with both a sprite and text reports the sprite's colour. That is acceptable, but I shouldn't read it as the text colour. Reading `GetPosition(1)` assumes the line has at least two points. The enemy sight line probably does, but that is worth confirming before relying on it for every LineRenderer. The "hidden" check uses whatever Renderer `GetComponent` returns first, which matches how `Shown` already reads a single renderer.

The new imports are just `System.Collections.Generic` for the list. `Image` and `Animator` need to resolve in this file, so I need to check that. The layout side adds the upright-keeping component to the HP Text and the speech bubble, and the enemy tests assert that the tank turns while its HP Text stays at 0° z. A driver-level check should do the same: after a few frames, the `look` line for a tank's HP Text should read 0° while the tank's own line does not. A multi-line text should print on a single line.